When a standard is created offline and an inspection item is attached to it before syncing, the item has to end up pointing at the standard's server-assigned ID once the standard is synced. If it kept the temporary local ID, it would reference a standard that no longer exists. This behaviour needs a test to protect it.

A new standard saved offline gets a local ID computed as GetMaxStandardID() + 1 and is marked IsNew. An inspection item chosen on it before syncing stores that local StandardID. When Standards.Sync sends the standard, it comes back with a server ID, which in this test is expected to be above 100000. The risk is that the standard row is rewritten under its new ID while the item still holds the old local one. The existing tests cover things like a new pipe detail getting its server ID, but as far as I can tell none covers a dependent item following a standard.

I am adding a regression test and no code change. Whether Sync currently rewrites InspectionItem.StandardId still needs a look. The test first seeds the fetched standards so the max ID is realistic. It then inserts the standard the way SaveStandard does, links an item to it, syncs, and asserts three things: there is exactly one stored "EN 13414", it has a server-range ID, and the item's StandardId equals that ID. Checking for a single row also catches the case where a duplicate local row is left behind.